When the validator's serial link drops, the reconnect logic can leave the port closed while the background poll thread is still running. A later Close() or Open() then leaves that poller behind. Both calls should reliably stop the old poll thread, including when Open() fails because no device answers, so that no orphaned thread keeps running.

Today Dispose() stops the poll thread only inside an `if (IsOpen)` guard: it sets m_ExitEvent and tears things down. If the reconnect logic has already closed the port, IsOpen is false, so Dispose() skips the shutdown even though m_PollThread is still set and the thread is alive. Close() probably goes through the same path, so the thread is leaked. Open() also checks `!IsOpen` and calls Detect(), which throws STATUS_NOT_FOUND when no device answers. That throw can happen before the old poller has been stopped.

I'll change the guard in Dispose() to `m_PollThread != null`, because the thread's existence is what matters, not the port state. In Open(), I'll call Dispose() first when a poll thread exists, before Detect(), so a failing Detect can't strand it. The test needs a way to drop the link: a Cut() on the link helper that kills socat. The test then waits until IsOpen is false, calls Close() or a throwing Open(), and asserts that the captured m_PollThread is no longer alive.